The test checking that malformed replies are logged instead of thrown switches the whole process's current directory to the root folder and switches it back afterwards. That is global state other tests can see while it runs, and it makes the test depend on how the service finds its log folder when started from the root. The test should check the same behaviour from the normal working directory: bad replies produce no query and exactly two parse errors in the receive-data log.

Right now MalformedReplyIsLoggedToTheReceiveDataLogNotThrown saves Environment.CurrentDirectory, sets it to "/", runs the test, and restores the old value in a finally block. The comment explains why: the log folder comes from the exe's code base with its leading "/" removed, so the test copies the conditions of a service started from the root. The finally block only restores the directory at the end. While the test runs, any other test in the process that uses relative paths sees "/" as its working directory, and xUnit probably runs test classes in parallel. A heavier option is to keep the switch and move these tests into a collection that runs on its own. I would rather stop changing global state at all. The same reasoning applies to the companion test that sets the directory to NewFolder(), so I am removing that one too. Before relying on this, I still need to confirm that ReadLog and the service's logger resolve the same MSReceiveData_ file from the test's normal working directory.

Apart from that, the body stays the same and loses one level of nesting. It records the log length before parsing, so only text written by this test is counted. It feeds NetSuiteManager a Response containing only a parameterid, and feeds ExtraInfoManager a SQLQuery that is not valid base64. It then checks three things: both Query values are empty, neither call throws, and "Error while parsing response: " appears exactly twice in the new part of the log.